The message broker task class is hard to read and review. Locals in `Work()` have throwaway names like `q`, `q2` and `tmpCommand`. The database helper is called `dll`, which suggests a library rather than a connection. The lock object's name looks misspelled. There is a private string field that appears to be dead. A couple of interpolated strings carry needless interpolation. I want the class tidied so its intent is obvious to the next maintainer, with no change at all in behaviour. That means the same commands built, the same task name, and the same log text.

The `Work()` method drains the inbox and branches on `_head.bClass`. A value of 4 is cast to `ClientSgdCommand` and turned into an ExecuteCycle or FinalizeCycle `Command`, but only when the sender is present in the snapshot dictionary. A value of 5 is cast to `ClientWorkOrderCommand` and turned into a CreateWorkorder `Command` with a row of packed parameters. The logic is fine. The trouble is that the casts land in `q` and `q2` and the built object in `tmpCommand`. In a long block of repeated `Parameters.Add` calls, `q2.Data.Priority` tells a reader nothing about which message type it came from. I am renaming these to `sgdCommand`, `workOrderCommand` and `command`, so each line says what it touches.

The lock object `_locDictionary` reads like a typo. I am renaming it to `_lockDictionary` everywhere it is used. Those uses are the snapshot copy in `Work()` and the rebuild of `_dictionaryTrafficLightControllers` in the database loading method. Both sites have to change together, or the code will not compile. Getting that wrong would also be exactly the kind of slip that splits one lock into two. Because the field is private, every reference lives in this class, and the compiler will flag any I miss.

The private `_dictionarySystem` string looks unused. Before deleting it, I check within the class that nothing reads or assigns it. It is private, so no other code can reach it, and a build confirms the removal. In the same loading method, the local `dll` for the `DatabaseLink` becomes `db`. The anonymous projection members `v` and `u` become `id` and `mapping`. The `ToDictionary` lambdas then read as `x => x.id, x => x.mapping`. Reusing the name `x` there is fine, because it is a separate lambda from the one in `Select` and nothing is shadowed. The key and value are unchanged, and the dictionary contents stay the same. That includes the empty `SystemUid` for a NULL `SGUID`, which comes from calling `ToString()` on a null `Guid?`.

There are two small string cleanups. `TaskName` currently interpolates a literal, `{"Message Broker Interface"}`, after `_cfgMessageBrokerType`. Writing the text directly produces the identical string, with the broker type, one space, then "Message Broker Interface". The connection debug message is an interpolated string with no holes, so the `$` prefix can go. The logged text is unchanged.

I considered going further. I could extract the repeated `Parameters.Add` blocks into a helper, or replace the magic 4 and 5 `bClass` values with named constants. Either would change structure rather than names, and would be harder to verify as behaviour-neutral in one review. The goal here is a pure rename and dead-code pass, so I am leaving those alone. The existing comment already explains that 4 is `ClientSgdCommand`.

For verification, the essential check is that the build succeeds and behaviour is identical. A test pinning `TaskName` for a given broker type would guard the string edit. A test that feeds one SGD request and one work-order message through `Work()` would do the rest. It should assert the produced command types, the `AssociatedSystem` and `AssociatedAsset` values, and the eight parameter keys, including the existing "AlarmIstanceId" spelling, which I am deliberately not touching. Together these would show the renames altered nothing observable.